When a folder being restored already exists locally and gets a new name such as "Docs (2)", the client also moves sibling items that only share the name's start, such as "Docs2", under the renamed folder. Skipping a folder likewise skips those unrelated siblings. Only items actually inside the folder should follow the rename or the skip. Otherwise other items end up restored to the wrong place or silently not restored.

In both the rename branch and the skip branch, child operations are picked from operationGroup.Operations by keeping sub-operations whose AttachmentLocation starts with the folder's AttachmentLocation. A plain prefix match cannot tell "Docs/a.txt" from "Docs2/b.txt", and the existing comment already admits that siblings like "Docs2" under "Docs" are caught. Those siblings then get their location rewritten to newName plus the leftover suffix, or get WasSkipped set. The fix is to require a path separator right after the folder location, so only true descendants match. This keeps the existing StartsWith-and-Substring pattern instead of splitting paths into segments. The rewrite still cuts at operation.AttachmentLocation.Length, so the separator stays in the remainder and the result is newName followed by "/rest". I update the comment to say that prefix-sharing siblings no longer match.

I use "/" because the locations are probably stored with forward slashes. But the comment's example is written with a backslash, so I still need to check which separator AttachmentLocation really uses, and whether a folder location can end in a separator, which would stop this match from working. Tests should cover a folder "Docs" with children "Docs/a.txt" and a nested "Docs/sub/b.txt", plus a sibling "Docs2/c.txt". In the rename case, the children become "Docs (2)/..." and the sibling stays unchanged. In the skip case, only the children are marked WasSkipped.